Across the game's scripts, instantiated prefabs are cast to GameObject with explicit casts or "as GameObject" even though the prefab is already a GameObject. Some temporary names are also unclear. Tidy these so the code reads cleanly and keeps working exactly as before.

In HeroUpgradesUI, both places that build a hero row call Instantiate on heroUIObj and cast the result with (GameObject). Unity's generic Instantiate returns the same type as its argument. So if heroUIObj is declared as a GameObject, which I still need to confirm in its field declaration, the cast does nothing. I'll drop it in both spots. The positioning, parenting, localScale reset and per-frame yield stay the same. If the field were some other Object type, the assignment to tempObj would stop compiling, so the compiler will catch a wrong assumption.

The same cleanup applies to TapDamage, SkillsManager, Money, LevelManager and TutorialManager. Where a `.gameObject` hop exists only to feed the non-generic overload, I remove it, and I rename vague temporaries such as _tempObj and tempColor. Nothing here changes behaviour, so no new test is needed. A successful build and a quick check that the hero rows still appear is enough.